The gold item's serial number, 7025206, is hard-coded as a bare literal in many reward, drop and scene-item places, and the HP, MP and MoShi item numbers are hard-coded elsewhere too. That makes the code hard to read and risky to change. Every place that means "the gold item" should refer to one shared, named definition, with behaviour unchanged.

In this file the gold serial number 7025206 appears three times. Two of them are in reward-building branches, where a KeyValue gets m_nKey set to gold and a random amount taken from arrGold. The third is in the reward-VO conversion, where nKeySN == 7025206 decides whether rewardVO.Num is scaled by m_ngoldscale. If someone mistypes one of these copies, or the ID ever changes, gold either goes unrecognised or loses its scaling, and nothing catches it. Other files repeat the same literal in the same spirit: a limited-time scene, a rob-loot roll, the challenge gold bonus, and scene item spawning. The spawning code also hard-codes 7025203, 7025204 and 7020004.

I am putting the IDs on ItemBase as named constants (GoldSN, plus HpItemSN, MpItemSN and MoShiSN) and replacing every literal with them. ItemBase is already the component that every scene item is initialised through, so it is a natural home. A separate constants class would also work, but it adds a file for four values. The values must stay numerically identical so saved data and design tables still match. Comparisons such as ContainsKey and the equality check must keep working the same way. A test should confirm that gold rewards still get the m_ngoldscale multiplier and that drops still produce the same item SNs.